The screw-calculation setup in HBS_e_viti no longer matches the norm-parameter object. It sets the panel class and reads the timber material partial factor the old way. It should use the current way so those values are set and read correctly.

Right now the routine copies the load and service classes into ModCalc and the service class into parNorma. It assigns the panel class with `parNorma.pannello = clP`, and it reads the timber material factor through `parNorma.yM(clL)` into `dati.yMlegnoMat`. The ParametriNormaZenrotec members it relies on have changed. The panel class is now applied by calling `pannello` with the class rather than by assigning a property. The material factor for timber is now reached through `yMlegno`, indexed by the timber class. Neighbouring files are being adjusted the same way, with qualified names such as `Gestione_Archivi.CataloghiViti` and `RitegniExc.lati`. I'll call the members by their current names here rather than add a compatibility shim on the parameter class.

Order still matters. The panel class has to reach parNorma before `kmodPannello` is read, and the call stays in that position. The remaining factors, `yMcollegamentiLegno`, `yMacciaio` and `yMcollegamentiAcciaio`, are untouched, but I still need to check they are members of the class. A test should pin that `dati.yMlegnoMat` comes out as the timber factor for the chosen `clL`. It should also check that `kmodPannello` reflects the panel class passed in.